Tapping a background cell that has no wall always lets the tap through to the hammer, even when the cell is not blank. The hammer only gilds blank cells, so taps on other wall-less cells should be ignored. Wall handling should stay as it is.

Right now the tap handler on the background cube works out the cell coordinates and asks StageManager whether the cell has a wall. If it does, the tap stops unless the wall is type 1 or type 2, which the hammer can strike. If there is no wall, nothing is checked at all, so the tap falls through to the ChuiMode handling and whatever follows. The hammer's job on a wall-less cell is to gild a blank cell, so a cell in any other background state should not react.

The smallest fix is to add an else branch to the existing wall test. When the cell has no wall and is not blank, the handler returns early. I keep this inside the existing early-return block rather than touching the hammer code further down, so every later path sees only cells that qualify. That needs a blank query on StageManager, such as BackgroundBlockBlank, which I still need to confirm exists or add. The comment must also say that wall-less cells pass only when blank. A test should pin down four cases: a blank wall-less cell still reaches the hammer path, a wall-less non-blank cell is ignored, walls of type 1 and 2 still pass, and other walls still stop the tap.